The FM radio request conversions for the TX DAC and RX audio measure subblocks do not compile against the block library, whose count properties (such as NumOfAudioFrequencies) are ushort. The converters need to build again and must keep producing the same serialized byte lengths.

Both converters compute the message size in a uint: 14 + 8 * NumOfAudioPoints + 2 * NumOfTxPowerControlData for the TX DAC request, and 16 + 2 * NumOfAudioFrequencies for the RX audio measure request. The RX request exposes NumOfAudioFrequencies as a ushort derived from the list count, and the TX counts are probably ushort too. With ushort operands, C# promotes the arithmetic to int, and int does not convert implicitly to uint, so the assignment fails to compile.

I will cast each whole expression to uint. A 16u literal does not help: 2 * ushort stays int, and uint plus int widens to long, so a cast is still needed. Changing the property types would ripple into the block library for no gain. Overflow is not a concern, because ushort counts keep the int result small and non-negative. The padding that follows stays as it is. A test should fix the buffer length for known counts in each request.